Subscribing to a batch of tags that includes any tag already registered fails silently. No batch gets subscribed and nothing is logged. Re-subscribing a known tag should simply update its address, and any failure in this call should at least show up in the runtime log.

Right now the method records initialElement from TagToDocument.Count(), then rebuilds TagToDocument by concatenating the existing map with the new items and calling ToDictionary. If any incoming key is already present, ToDictionary throws on the duplicate. The surrounding catch (Exception) is empty, so the call just returns before any batch is subscribed, and the caller gets no sign that anything went wrong. To fix the merge I will group by key and keep the last value, so the new address wins over the old one. I considered skipping keys that already exist, but a re-subscribe most likely means the caller wants the fresh address.

In the catch I will log ex.Message through RuntimeLogger with MessageSeverity.ERROR and RuntimeSource.SVClient. One edge case still needs a look: initialElement comes from the count taken before the merge, so with duplicates the dictionary grows by fewer entries than items.Count. I need to check whether the handle numbering after that still lines up. A test should re-subscribe an existing tag, then assert that the batches are subscribed, that the map holds one entry carrying the new address, and that no error is logged.